The coordinate-transform code treats latitude as plain north-positive degrees, but the map code everywhere passes and expects latitude negated, so north is negative. As a result, geographic readouts show the wrong hemisphere and parsed latitudes come back with the wrong sign. UTM conversions also pick the wrong hemisphere: a point at 15E 50N should read "500000E 5538631N 33U" and parse back to the same map point, but it does not. Every conversion, formatting and parsing path should speak the map's negated-latitude convention, so that coordinates round-trip between the map and the text shown to users.

Today `ConvertCoordinatesToWGS84` transforms from the current system to `geogrWGS84` and hands back the latitude as the library returns it, north-positive. `ConvertCoordinatesToCurrentCS` feeds `targetCS.y` straight into the transform. The geographic `GetCoordinatesInfo` formats y with 'N' for positive values, and `ParseCoordinates` returns `y = lat`. The map, though, stores latitude negated. So every boundary between map code and transform code silently flips the hemisphere. The UTM zone logic in the other file was written around the wrong sign too, and its old comment even admits that the hemisphere flag is inverted.

I want one rule: anything that crosses from the transform layer into map code is in map form. I apply the negation at the transform edges, where the library works in true latitude. `ConvertCoordinatesToWGS84` negates the y it gets back. `ConvertCoordinatesToCurrentCS` negates y before transforming. The geographic formatter prints `-y`, and its parser returns `-lat`. I could instead make callers negate, but there are probably many of them and they already assume map form, so fixing the transforms is the smaller, more consistent move.

One edge needs care. When the current system is itself `geogrWGS84`, its coordinates are the map's coordinates, which are already negated. Running them through the transform and then negating would flip them twice. So I short-circuit that case and return the source point unchanged. The custom-CS parser calls `ConvertCoordinatesToWGS84` and copies x and y out. After my change it yields map-form y with no extra work, and a comment there should say so.

For UTM, the private `SetCurrentUTMZone(int, bool south)` is confusing. The coordinate-based caller passes `coordY < 0`, which in map form means north, into a parameter called `south`, so northern points get the southern false northing. I rename the parameter to `north` and pass it directly to `CreateUTM`. That fixes that caller without changing its call. The band-letter parser computes `south` from the band letter being below 'N', so it now passes `!south`. That keeps its behaviour the same, because it was already correct. In the other file, the band index becomes `(int)((coordY + 80.0) / 8.0)`, applied when `coordY > -72.0`. That gives 3 (U) for coordY -50, and anything at or beyond -72 falls into index 0, the 12-degree X band. The guard `coordY >= -84.0` now marks the northern limit, and the doc comment has to say that.

A few related things move with this. I lift `Name` from `CustomCoordinateTransform` into the base `CoordinateTransform`, so any transform can be named. I also give the collection an `Add(ItemCT)` that registers the item's WKT through the factory, initialising the factory lazily the way the other methods do. Its comment notes that text describing no coordinate system leaves the count unchanged. The other file gains static `ParseLongitude`/`ParseLatitude` helpers, and their comments state that latitude comes back negated. All the other doc comments touched here should name the convention explicitly, because this sign is easy to get wrong again. Callers outside this file that might have compensated for the old sign still need a look.

The test should pin the round trip at 15E 50N given as map point (15, -50). `GetCoordinatesInfo` must yield "500000E", "5538631N", "33U". Parsing `GetCoordinatesString(15, -50)` must return x 15 and y -50 within 4 decimals. An invalid zone like "99Z" must still give `UTMZoneError`. A geographic case would be worth adding too: formatting y -50 should show N, and parsing "50N" should give -50.